Dropping files onto the diagram should reliably turn each file into an icon-and-name note linked to that file. Today the icon step can fail or leak resources. Asking for the icon of a file that no longer exists should still give an icon and not break the drop.

The drop handler gets the file's icon from UtilIO.GetIcon and converts it to a bitmap. It saves that bitmap as PNG into a MemoryStream and then calls Image.FromStream straight away. The stream's position is still at the end, so the reload probably fails or reads nothing. I rewind IconData to position 0 first. I also dispose the intermediate Icon and Bitmap once the PNG copy exists. The stream itself has to stay open, as the existing comment says.

The current test drops made-up paths under C:\docs that do not exist. That may hide how icons behave for real files. I switch it to Path.GetTempFileName files so the real icon path runs, and I delete them at the end of the test. I also pin down two behaviours directly. GetIcon must return a non-null icon for a missing path, and GetFolderName must return the folder with its trailing backslash. GetIcon may need a fallback for that missing-file case, and I still need to check how it handles it today.